Tests that start an app in this process leave its state behind in statics: mail helpers still pulling, cached accounts, the default account, the background-pull flag, pages still subscribed to MessagingCenter, and the shared BLLs. Each test class clears a different subset, so a later test can get the earlier app's messages (a folder list stored twice, for example) or read its data. Every test that starts an app should begin from the same clean state, as a new process would.

Today InitApp registers the platform classes, points RENTETRA_DATA at a fresh temp folder and opens the database, but it forgets nothing. The cleanup lives in each test class and varies. ScreenGestureTests clears MailHelperDic, MailAccountModelCollection, IsStartServie and the MessagingCenter subscribers, and turns off the default account's pull. ReadMailTests and the screen-script tests clear only the dictionaries and the BLLs. Several Dispose methods call only ForgetSharedBlls. Nothing calls Disconnect on the helpers, so their pulls probably keep running after the dictionary is cleared, and no class resets DefaultAccountModel.

I'll gather all of this into one internal static ForgetApp. It turns off IsAllowPull on every cached account plus the default account (skipping null), disconnects each helper before clearing the dictionary, resets DefaultAccountModel and IsStartServie, clears the MessagingCenter subscribers through the non-public ClearSubscribers, and drops the shared BLLs. InitApp calls it, so the per-class copies can go and each Dispose becomes ForgetApp. PagesTests doesn't go through InitApp, so its Run calls ForgetApp before Program.Start. One limit matters: clearing the subscribers while a text screen is running would remove its alerts' subscriptions, so ForgetApp can only run between apps. The search test then needs an explicit wait for the no-results line, probably because it previously relied on leftover state. A test should check that a second app in the same process stores its folder list once and gets no messages meant for the first.